The event handlers of the report form's item events still cast `pVal` to `SAPbouiCOM.ItemEvent` on almost every access, even though `pVal` already reaches them as an item event. The repeated casts bury the real conditions (item UID, row, form mode, ItemChanged) in noise, make the long save branch for button "1" hard to read, and make later edits error-prone. I want these handlers cleaned up so they read the event fields directly, with no change at all in how the form behaves.

Today each handler reads `ItemUID`, `Row`, `FormUID`, `FormMode` and `ItemChanged` through an explicit `((SAPbouiCOM.ItemEvent)pVal)` cast, sometimes several times in one condition. The focus tracking, the combo and edit change handlers that set `CALLAZA_p_ValueChanged`, the matrix click and double-click handlers on `CALLAZA_MHLZ`, the button press switch, and the `CALLAZA_HPob` checkbox case all do this. The logic itself is fine. The casts only make it harder to see what is being tested. The "1" button branch is the worst case, where the FormMode checks for 3, 2 and `fm_OK_MODE` are mixed in with item value lookups.

The casts look redundant because `pVal` is probably already declared as `SAPbouiCOM.ItemEvent` in these handler signatures. The double-click handler passes it on by `ref` to `CALLAZA_m_DetailRiadkaFDHLZ` unchanged, which fits that. Before editing I still need to check each handler's parameter type. If any handler takes `pVal` as a looser type, dropping the cast would not compile there, and that handler needs a different fix. If the type is already `ItemEvent`, casting to the same type does nothing at runtime. Removing it changes no behavior and no exception paths. The broad `catch` blocks see exactly the same exceptions as before.

I considered pulling the cast into a local variable at the top of each method. That is the usual fix when the parameter really is a base type, but here it would only add a second name for the same object. I also considered changing the handler signatures. Those are likely tied to how the base form class dispatches events, so that would spread the edit beyond this file for no gain. Accessing the members of `pVal` directly is the smallest edit and the most readable.

The edge cases are about leaving conditions exactly as they are. The `IndexOf("CALLAZA_M") == -1` guard must still keep matrix UIDs out of `CALLAZA_p_FocusedItem` and out of the `CALLAZA_p_Items` lookup, since the indexer probably has no entry for them. The `Row > 0` check must still skip the title row before `CALLAZA_m_GetMatrixCellValue` is called. The double-click path must still require that `CALLAZA_m_BlokovaneHlasenie` returns false. In the "1" case, the add-mode branch with FC "N", the update path, and the OK-mode branch with FC "O" and state "R" must keep their comparisons and their order. `callaza_glo_sZdrojovyFormular` must still be set from `FormUID` before the switch, for every button.

Nothing outside these handlers should need to change, and the `CALLAZA_HPob` case only loses the cast inside its indexer. I also want to scan the rest of the file for any remaining `((SAPbouiCOM.ItemEvent)pVal)` occurrences so the handlers end up consistent, and for any other casts I might miss.

Since this is a pure readability change, a test should pin down that behavior is identical. Clicking a non-matrix item still updates the focused item. Changing a combo or edit value still flags `CALLAZA_p_ValueChanged` and reaches the `CALLAZA_CMES`, `CALLAZA_CROK` and `CALLAZA_EOSJ` cases. Clicking matrix rows above 0, and double-clicking them while the report is not locked, still store `Col1` into `callaza_FDHLZ_sEHLA1`, and row 0 does not. The save button still follows the same path in add, update and OK modes. Toggling `CALLAZA_HPob` still opens the branch picker only when the box is checked. A clean build is the first check, because it confirms that the static type of `pVal` already exposes every member used.